The scene builder only builds the start screen, and every job that needs scene objects has to edit the same method. The jobs are save, map, torture, battle, inventory, skills, character, journal, glossary and settings. Each should own its part of the scene without conflicting with the others, and the scene should still build when a job has not done its part yet.

Today the setup method makes the GameManager object, calls BuildStartScreen, and then activates the root. Anything a job needs in the scene has to be added inside this one class body. With ten jobs working in parallel, that means constant merge conflicts in a single file. I want each job to have its own file, named along the lines of Scene.<Job>.cs, that fills in its own hook.

Because the class is static and partial, a partial method fits well. It has no body, returns void, and is called right after BuildStartScreen with the scene transform and the gameManager. If no file implements a given hook, the compiler removes the call, so unfinished jobs cost nothing and need no empty stubs. I prefer this to a registration list or virtual overrides, which would need extra plumbing.

The calls run in a fixed order before root.SetActive(true), so every part exists before activation. A job that depends on another job's objects has to rely on that order. Tests should pin down that the start still shows the StartScreen page and the header values read from Lua, whatever the other hooks do or don't build.